Palette images read with the wrong colours whenever the colour map holds more slots than the number of entries actually used. The green and blue values are taken from the wrong positions, so the palette colours come out wrong. Palette colours should be decoded correctly regardless of how many entries are in use.

Right now, when filling the palette in both the sixteen-bit and eight-bit branches, I start green at entryCount and blue at entryCount * 2. That only works if colorMap holds exactly entryCount values per channel. The map appears to be laid out as three equal planes, red then green then blue, each sized to the full table. So whenever entryCount is smaller than the map's capacity, the green and blue offsets land inside the wrong plane, and the colours get mixed up. I need to derive the plane size from the array itself: colorMap.GetLength(0) / 3 for green and twice that for blue. The loop can still run to entryCount, so only the used entries are copied.

I considered resizing colorMap to entryCount instead, but the allocation probably lives elsewhere and other readers may depend on its current layout. That still needs a check. Both branches need the same fix. A test should decode a palette image with fewer entries than the map's capacity and check that the green and blue values come out right at depths that take each branch.